In the Variable code that reads system variable metadata, the local holding the upper bound of the value range is named `num`, next to a clearly named `valueMin`. This makes the range check hard to read. The bound should be named for what it holds, with no change in behavior.

The constructor path that fills a Variable from sysVarData copies TypeId, ReadOnly and the bounds. The minimum goes into `valueMin`, but the maximum goes into a generic `num`. The sentinel check then reads "valueMin != int.MaxValue && num != int.MinValue". Because the names don't match, it takes a second look to see that the two sentinels line up with min and max. That pairing is the subtle part: a min of int.MaxValue or a max of int.MinValue means "no bound", and in either case `range` stays null.

I'll rename `num` to `valueMax` everywhere it is used: the declaration, the assignment from sysVarData.ValueMax, the condition, and the RangeInfo construction. I'll leave the split declaration and assignment as they are to keep the edit small. This is a pure rename, so no logic changes. A test should still confirm that 0 and 255 give a RangeInfo of 0 to 255, and that either sentinel leaves Range null. The similar `array` rename in SysVarMngr is the same kind of cleanup.